The data-access methods that call stored procedures with an @parID_BO parameter each cast pID_BO to long before assigning it to the parameter value, even though the parameter is already declared as SqlDbType.BigInt and the identifier appears to be a long already. The cast is repeated in every method of the file and adds noise without changing anything. I want these assignments to read plainly, with the value passed as it is, so the code is easier to scan and matches the conversion clean-up being done across the rest of the project. Behaviour sent to the database must not change.

Every method in this file follows the same pattern. It builds a SqlCommand with CommandType.StoredProcedure, adds a SqlParameter named @parID_BO of type SqlDbType.BigInt with size 8, and then sets its Value to (long) pID_BO before entering a try block that sets num = 1 and runs the command. The pattern appears fifteen times. The explicit cast is the only thing I want to touch. The parameter declaration, the command setup and the try bodies stay as they are.

The reason for the change is readability and consistency rather than a fault. If pID_BO is declared as long in these method signatures, then (long) pID_BO is an identity conversion. It boxes exactly the same Int64 that assigning pID_BO directly would. The cast suggests a narrowing or widening that isn't happening, and anyone reading the file has to stop and wonder why it's there. The same kind of redundant conversion is being dropped elsewhere in the project: Convert.ToInt64 on a BigInt parameter, (int) on a value that is probably already an int, and Convert.ToString inside string concatenation. This file should fall in line.

The one thing I must confirm before committing is the declared type of pID_BO in each of these methods. That matters because Value is typed as object, so whatever I assign gets boxed as-is. If any method took pID_BO as int, the cast-free version would box an Int32. SqlParameter would probably still coerce it to BigInt at execution time, but that is a change I don't want to rely on. If any method took ulong, the boxed type would become UInt64, and conversion to BigInt could fail or behave differently for large values. So I'll check each signature, and only where the type is long do I drop the cast. I'd rather keep one odd cast than quietly change what gets boxed. Removing a cast is not the same as other possible clean-ups, like switching to AddWithValue or restructuring the commands. I'm deliberately not doing those, because this change should not affect the wire-level parameter type or size at all.

Edge cases are limited if the type is long. Negative values, zero and long.MaxValue all box identically with or without the cast. Null doesn't arise for a value-type long. If pID_BO turned out to be a nullable long somewhere, the explicit cast would currently throw on null while the direct assignment would box null. SqlParameter treats a null Value differently from DBNull, so that case would need separate handling. I'll note it if I find it rather than assume it away.

Nothing else in the file should need to change, since the cast is self-contained in each assignment. Callers are unaffected because no signature changes. Related files in the project are getting the same treatment on their own parameters and string building, but those don't depend on this file's edits.

For testing, a check per method is enough. It should confirm that after the command is built, @parID_BO holds a boxed Int64 equal to the identifier passed in. The check should cover an ordinary positive id and boundary values such as 0 and long.MaxValue. Running each stored-procedure wrapper against a test database with a known id should return the same results as before. That pins down that dropping the cast left the value and its runtime type untouched.